In the language-switch analytics reporting, the local variable that holds the full analytics event name is called `suffix`. It actually holds the complete name, e.g. "rennovia.cp.activeLangTimer.ko+". The misleading name makes the code harder to read, and it should be named for what it holds. Behaviour must stay unchanged.

Right now the method builds a string by joining "rennovia.cp.", `eventSuffix`, a dot, and `langType`. `langType` is "ko+" for languages at or above `MageAppUILang.ko` and "en-zh" otherwise. The result goes into a local called `suffix`, which is then passed as the first argument to `Analytics.CustomEvent` together with a dictionary that maps the language name to `eventValue`. The comment just above already says this is the event name. Calling it `suffix` is confusing because the method also takes a parameter named `eventSuffix`, which really is a suffix. A reader could easily mix up the two.

I am only renaming the local to `eventName` where it is declared and where it is passed to `CustomEvent`. The string pieces, the dictionary, and the call stay exactly the same. I am not moving or inlining anything, since a named local matches the existing comment well. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming that the emitted event name and parameters are identical.